The undo manager is called by a different method name from almost every site: AddAction, AddUndoStep, KwF, DoIt, DoUndoable, Snapshot, nwK. Several helper calls in this save path have unclear names as well. Callers should use one consistent undo-registration name, so the code is readable and a reviewer can see at a glance that every call records an undo step.

In this save handler, GetValues(out wc) collects the changed aspects. If the selection has no undo point yet, QvxApp.UndoManager.AddAction records one. Then _selection.Save runs, and the finally block calls InvokeAndRefresh with _selection.Dirty. StartUpdate awaits UpdateAsync. Elsewhere the same undo operation is reached as KwF, DoIt, DoUndoable, Snapshot or nwK, which hides that these are all one thing. I am settling on Add as the single name and renaming the local helpers to say what they do: SaveChanges, UpdateDirty, ReloadUI.

This is a rename only. The order stays the same: undo is registered before Save, only when HasUndoPoint is false, and the dirty update still runs in finally on both success and failure. Every other caller has to switch as well, including the cast (UndoManager) call site and the two-argument form. That form probably needs an overload or a default for the callback, which I still need to check. A test should confirm that undo after a save restores the prior state and that the dirty flag is still passed through on failure.